When an UpdateProgressData object is deserialized with BinaryFormatter, its session and play logs can come back holding empty or half-filled entries. Deserialization should give back logs whose SessionData and PlayData entries carry their recorded values, so that saved progress survives a round trip.

Right now the serialization constructor of UpdateProgressData pulls the "sessionLog" and "playLog" arrays out of SerializationInfo and at once copies them into the sessionLog and playLog lists with AddRange. With BinaryFormatter and ISerializable types, the nested SessionData and PlayData objects in those arrays are probably not rebuilt yet when the outer constructor runs. The array references exist, but the elements are only filled in once the whole graph has been read. So the lists end up holding objects whose fields are not set.

My fix is to make the constructor only keep the two arrays in fields. I also implement IDeserializationCallback, so OnDeserialization does the AddRange once the graph is complete. That is the formatter's own hook for this ordering problem, and I think it is neater than reworking the nested types. The class stays [Serializable], and the new fields are not written out by GetObjectData, so they do no harm there. If a saved log array can be null, AddRange would throw, and I still need to check how GetObjectData writes them. A test should serialize an object with several session and play entries, deserialize it, and check every field of every entry.